The limit brake's lock has its thresholds swapped. It engages above 0.5 and releases below 0.8, so an engaged lock drops out as soon as the value goes under 0.8 and there is no real hysteresis. The lock should engage above 0.8 and release below 0.5, and in-between values should keep the current state.

In LimitBrakeRideElement, thresholdToActviate is 0.5 and thresholdToDeactivate is 0.8. The doc comment says outright that, because the engage point sits below the release point, the band between them does nothing useful. Any value from 0.5 up to 0.8 both engages and releases the lock, so it can chatter on a value that hovers in that range. For real hysteresis, the activation threshold has to be the higher of the two. The fix is to swap the defaults to 0.8 for activation and 0.5 for deactivation, and to rewrite the comment to say that values between them keep the current state.

The comparison logic probably stays as it is. Changing the defaults is enough, as long as that logic really compares against these fields, and I need to check that. Prefabs and serialized ride assets may hold the old values and override the new defaults, so those need a look as well. A test should drive the value above 0.8, then down to about 0.6, and check the lock is still held, then below 0.5 and check it releases. It should also start at 0.6 and check that the lock does not engage.